Several flight HUD members, such as the heading panel and Iron Boots diagram builders, exist as duplicate copies across the `FlightHudView` partial files. The copy that compiles is not always the wanted one. Each member should have exactly one compiled copy, with the HUD behaving the same.

`FlightHudView` is a partial class spread over many files. Many members appear more than once, and all but one copy of each sit behind `#if REPEATED_COPY`, so only the unguarded copy is built. In this file, `CreateHeadingPanel` is currently guarded out and `CreateIronBootsPanel` is active. Another file has the opposite arrangement. I want the heading panel builder here to be the live one and the Iron Boots builder here to be the inactive duplicate. I am doing this by moving the guards rather than deleting copies, because the guard is the project's existing way of keeping alternates around.

This only works if the swap happens in every affected file at the same time. If a member has no unguarded copy, the build fails with a missing member. If it has two unguarded copies, the build fails with a duplicate definition. So I also have to flip the guards on the other copies: the other `CreateHeadingPanel` and `CreateIronBootsPanel`, and the related duplicates `DrawContactGeometry`, `DrawStructureVelocities`, `GetMarker`, `DrawMarker`, `CreateFlightPathMarker` and the `sceneOutputs` field. The newly active copies have to compile against whatever helpers are live, for example `Child`, `root`, `anchor` and `HideUnused`. This still needs a look, because their signatures differ slightly, such as a nullable velocities parameter in one copy.

A build without `REPEATED_COPY` is the first check. After that, a test should confirm that the "Heading instruments" and "Iron Boots diagram" objects are still created and drawn as before.